The battery level in the main window's status bar is read once by a one-off request and never follows the board afterwards. A charging board's level rises, but the label stays at whatever it first read. The label should track the board's live battery stream so users see the real level as it changes, and it should show its first value as soon as a battery frame arrives.

In the receive loop, a frame counts as streamed sensor data if it is a raw-data response from any source except 0xC691, or an ECG raw-data response from any source at all. It also counts if it matches the 0xC4 or 0xC2 byte rules. Everything else takes the command path. I am switching battery reporting to a stream subscription, and the frames get decoded by the SDK, whose battery callback sets the level and signals the waiting subscribe. Battery stream frames come from 0xC691, which is probably the battery stream address, and carry command 0x28. That value matches the ECG raw-data test, so those frames would be pulled into the sensor-data path and never reach the SDK.

The smallest fix is to put the 0xC691 exclusion in front of both response checks instead of only the raw-data one. An ECG response from any other source still counts, and the 0xC4 and 0xC2 rules stay as they are. I also need to route the battery stream source to the SDK in the dispatch step, send the stream subscribe instead of the one-shot request, and set the battery event in the callback. A test should start a charging board and check two things: the label first shows a value near the starting level, and it then rises above that first value.